The API controllers still carry the old "Dralanex" branding in their shared base class and in the login rate-limit policy name. Rename everything to the "Captika" brand. The login token endpoint must keep its throttling under the renamed policy, so repeated attempts still get a 429.

Today AuthController derives from DralanexApiControllerBase, and its token action is throttled by the "dralanex-login" limiter, given as a string literal in EnableRateLimiting. StatusController, JobsController and WorksetsV1Controller use the same base class, so the rename reaches all of them. The base class itself probably has to be renamed to CaptikaApiControllerBase as well. The risk is in the limiter name. If the policy is registered under one string and the attribute uses a slightly different one, the endpoint will probably not be throttled the way the doc comment promises.

Rather than swapping one literal for another, I'll point the attribute at a constant, Startup.LoginRateLimitPolicy. The registration in Startup should use that same constant, so the name exists in one place. I'll update the doc comment to "captika-login", and I'll need to check that this matches the constant's value. A test should log in repeatedly against the token endpoint and confirm that it returns 429 once the limit is reached.